When the History engine starts, its "starting" and "started" log messages are filed under the System runtime source. That makes engine lifecycle messages hard to tell apart from genuine system events when someone filters the runtime log. These messages should be tagged as coming from the engine.

In `Starting()`, the History engine logs two lifecycle messages at `MessageSeverity.Info`. One uses `StringTable.StartingEngine` and the other `StringTable.StartedEngine`, both formatted with "History". Both currently pass `RuntimeSource.System`. The Alarms engine writes its starting, started, reloading, reloaded and stopping messages the same way, and I am moving those to `RuntimeSource.Engine` as well. The cleanest fix is to change only the source argument to `RuntimeSource.Engine` and keep the severity, the message text and the order of setup calls (`RegisterHandlersAndLoad`, `timedTagRemover.Start`) unchanged.

I considered reusing whatever source the History stopping path or its single-table logging uses. Those calls don't agree with each other on either severity or source names, and some of the identifiers they use are unclear to me, so they still need a separate look. I won't copy them. Here I'll use `RuntimeSource.Engine`, matching the Alarms lifecycle logs. A test should check that starting the History engine emits both Info messages with source `Engine` and no longer with `System`.